Two string-valued property getters in the ItemCore code use cryptic local variable names, `ht` and `itv`, for the text form of `AdjustLayout` and `IsErrorMarkersVisible`. These names carry no meaning and make the getters harder to read and keep consistent. The getters should read clearly without any change in what they return.

Both getters follow the same pattern. They declare a nullable string local, assign it from `.Value.ToString()` when the underlying nullable property (`AdjustLayout` or `IsErrorMarkersVisible`) is not null, and return it. The locals are named `ht` and `itv`. It is unclear what those names are meant to abbreviate, and they hint at nothing about the value they hold. Renaming both to a descriptive, shared name like `stringValue` makes the intent obvious and gives the two sibling getters the same shape.

This is purely a rename inside each getter's scope. The null check, the `ToString()` conversion and the null return when the source is unset all stay as they are, and the setters are not touched. I could also collapse each getter into a null-conditional expression. I am leaving the structure alone to keep the change minimal and free of behavioral risk. No other code depends on these locals, so nothing else needs to change.